When the game runs in English, line 89 (a Neon-stage comment from Jim and Fuj) shows the wrong text. It repeats the English of line 88 word for word, "On the side of the road he is stacking up the trash and himself!", even though its Japanese says something different. English players therefore see a wrong, duplicated comment. Line 89's English should say what its Japanese says: he doesn't seem like the type to pick up garbage and carry it away.

Each Serihu entry chooses its text with LanguageDetecter.IsJapanese, taking the Japanese string or the English one. For id 89 the English branch is an exact copy of id 88's English, which probably happened when 88 was copied and only the Japanese half was edited. The Japanese for 89, ゴミを ひろって もっていくような せいかくでは ないようです, says the boy doesn't seem the type to pick up trash and take it away. That is close to the reverse of id 86, where he is praised for carrying garbage to the can. So the English should carry that doubtful tone, and it fits the I.Question icon and the Jim and Fuj speakers. I'll write "He doesn't seem like the type to pick up the garbage and take it away." The id, F.Neon, the character flags, the icon and the Japanese text all stay as they are.

I'm only replacing the string literal. I'm not changing how language is selected, because that logic works; the data is what's wrong. Other entries in the list may have the same copy-paste mistake, so I'll check the English strings for duplicates. If there's any test over this list, it should require the English text of 89 to differ from 88's and should flag any duplicate English strings where the Japanese ones differ.